The gradient painting code in the color button initializes its running R, G and B values with explicit float casts from the start color's byte channels. These casts are redundant, add noise, and are likely flagged by code analysis. The code should be cleaner while painting exactly as before.

In both gradient routines, one stepping down by r.Height/cnt and the other across by r.Width/cnt, the accumulators R, G and B are set from start.R, start.G and start.B through an explicit float cast. Those channel values are bytes, and C# widens a byte to float implicitly without loss. The cast therefore has no effect and only clutters the code. I drop it so each line reads as a plain assignment, and I do it the same way in both routines.

I keep the casts inside the rInc, gInc and bInc expressions. There they matter: end minus start on bytes would otherwise be done in int, and the division by cnt would then be integer division that truncates the increment. Behaviour does not change: each accumulator starts at the same float value and the loops run as before. A rendering test that compares painted gradient pixels before and after the edit would confirm the output is unchanged.